Many clinic endpoints answer any caller. Anyone can read or update another user's profile, sessions and reports, and anyone can run admin operations. Each user should reach only their own records, or records tied to sessions they take part in. Admins keep full access.

Today `HttpRequestHelper` only exposes `CurrentUserId`, which parses the access token again on every read. It has no shared way to ask "is this caller one of these users, or an admin?", so each controller would have to repeat that check. Role-only actions can simply take `[Authorize(Roles = nameof(UserType.Admin))]`. Ownership checks cannot, because they depend on the resource: a booked session has both a patient and a doctor, and either one may see it. So I'm adding `IsSelfOrAdmin(params string[] userIds)`. It returns true when `CurrentUserId` is among the ids, or when the context user is in the Admin role. The `params` form lets callers pass one id, two ids, or a built array. I'm using this instead of a full resource-based authorization handler, because that would need more setup for what is a simple check.

I need `OnlineClinic.Entities` for `UserType`. Callers whose check depends on a session fetch the session first and then check it. Some edge cases still need a look: what the helper does when no token is present, and what happens when a null id is passed, as in `GetPatientReports`. Tests should pin down that the owner is allowed, another patient is refused, the session's doctor is allowed, and an admin is allowed.